The printer encodes fractional sale quantities wrongly. The three-digit decimal field holds hundredths, so 2.5 prints as "00002050" instead of "00002500". Returns already use thousandths. Sale lines should match that format so that fractional quantities reach the printer correctly.

When sending a sale line, the code first makes `cantidad` positive. It then takes its integer part into `parteentera` and formats that as five digits. The fraction goes into `cantdec` by scaling `(cantidad - parteentera)` by 100, formatted as three digits. A three-digit field is meant to hold thousandths, so the value comes out ten times too small, and the comment even points to RenglonesDevolucion as scaling by 1000. The fix is to scale by 1000 and reword the comment so it says thousandths, with 2.5 giving "500". The `pruebadec = cantidad * 1000` line just above probably anticipated this, but I leave it alone.

Another file uses the same pattern with `decimales_d` and `entero_desc`, and it needs the same correction there. Truncation stays in place, so any precision beyond thousandths is dropped rather than rounded. A test should check that 2.5 gives "00002500" and that 1.234 gives "00001234".